The web grid on the main form does not size its columns to their contents the way it is meant to. The columns for BBS name, file name, post counts, status and URL should each fit their cells when the form opens, so that every value is readable without resizing by hand.

In the designer code for frmMain, dgvwWeb has AutoSizeColumnsMode set to AllCells before Columns.AddRange is called with bbsName, fileName, numberOfPosts, numberOfPostsAdd, status and webUrl. The mode is therefore set while the grid has no columns yet. Whether each column's inherited sizing then takes effect as intended is probably what goes wrong here. I am moving the AllCells assignment so it runs after the AddRange call. The grid-wide mode is then applied once the columns exist. I prefer this to setting AutoSizeMode on each column separately, because one grid-level setting keeps the designer file simple. The header height setting and the Location and Margin values stay as they are.

A column that sets its own AutoSizeMode would still override the grid setting. I need to check the individual column declarations to confirm none of them does. The designer may also reorder this statement if the form is regenerated, so I should confirm it still works after saving the form in the designer. To test, I will open the form with some rows loaded and check that each column is at least as wide as its widest cell, header included.